The ratio and fraction helpers in the ML namespace are hard to read. They have redundant casts where the compiler already converts implicitly, and `dec2frac` uses throwaway names like `one` and `two` for its intermediate values. This is part of a wider readability cleanup across the project. Behaviour must stay exactly the same, but the code should say what it means so it is easier to review and maintain.

In the rational-approximation routine, `D_N_MAX` and `N_N_MAX` are built from `(1UL << D_res) - 1` and `(1UL << N_Res) - 1` and then explicitly cast to decimal. C# has an implicit conversion from ulong to decimal, so the cast only adds noise. I will drop it and rely on the declared type. The value is the same either way.

In `dec2frac`, `one` is the truncated integer part and `two` is the string of digits after the decimal point. That string comes from the invariant-culture string of the absolute value, with a trailing "." appended so that a whole number still splits into an empty second element. I will rename them to `integerPart` and `fractionDigits`.

I am deliberately not touching the arithmetic. The "0" prefix keeps `Convert.ToDouble` from failing on an empty string, and the sign handling through `Math.Sign` and the denominator from `Math.Pow(10, length)` stay exactly as they are. The function still returns the scaled numerator as a double, odd as that is.

A quick test should confirm identical outputs for a positive fraction, a negative fraction, a whole number with no fraction digits, and zero. It should also check the max-value calculations for a couple of bit widths. The other files get the same kind of cleanup: redundant casts, temporaries and unclear names.